The gauge needle's out-of-range check crashes when the first limit source is missing. It should instead skip the check. Also, values of types other than double, float and long are meant to be parsed from their text, but today they are not. The gauge should behave as its own comments describe.

In the pointer check, the parentheses close after the minimum comparison. So `limitslist[0] != null` only guards that half. The maximum half, `GetLimitindex(limitslist[0].VerticalAxis.MaximumValue.Data) * 0.7 < pointer.Value`, still runs when the entry is null and throws. I want the null check to wrap both comparisons, so a null first source simply skips the out-of-range handling. I'm regrouping the existing expression rather than adding an early return, because the surrounding block stays unchanged that way.

In the value conversion, `IsNan` probably returns a nullable bool. The comment says null should also pass, but `== false` rejects null, so other types never reach `double.TryParse`. Changing the test to `!= true` lets both false and null through, while a true result still does not get in. Tests should cover a null first limit source with a needle above the scaled maximum (no exception), and an int or string value being parsed to its number.